The boss scenes are assembled in code, but the bosses are only created, not wired up, so the fights don't work. The Dopler and its hard variant have no minion to drop. Both bosses' cannons fire the wrong way, and their shots can't hit the planet because the pivot has nothing to collide with. The Mothership and its hard variant have no loop to fly around the planet, no placed pods, no spawn paths, no enemies to send and no Dirigibles to split into. All four bosses need these set up so both difficulties are playable.

Right now the scene setup creates `Dopler`, `DoplerHard`, `Mothership` and `MothershipHard` through the `Enemy` and `Mothership` helpers and stops there. The fields their scripts rely on stay empty. The pivot has no collider, the `Cannon` children keep their default orientation, and the Mothership scripts have no `DefPath`, no spawn paths and no enemy references. I'll put all the boss wiring in one helper called at the end of the existing setup. It runs after `Dirigible`, `DirigibleHard` and the other enemies are assigned on the manager, so every reference it copies already exists.

The shared pieces go first. I add a `BoxCollider` to the object named "pivot" so cannon shots register on the planet. The Cannon is rotated 180° around z so it fires along the body's −y, its front. Both Dopler variants get `manager.Direktor` as `minion`. The four bosses sit in one array, so the cannon fix applies to all of them, and the Mothership pair can be reached as indices 2 and 3, with index 3 treated as hard.

Next comes the Mothership loop, four segments of four points placed in polar form. The end points sit at radius 3.5 and the middle points at 4, so the boss loops round the planet. Whatever builds `MotherLoop` has to give it `segment`/`point` children for `Find` to resolve. A bare new GameObject has none, so that still needs a look before this runs. Two named paths, `PathMotherL` and `PathMotherR`, are created because the script probably finds them by name. Twelve more paths fill `path1`..`path8` and `pathC1`..`pathC4`, alternating 60 and −60, and the Mothership moves each one to start at a pod. The pods `SpawnL`/`SpawnR` go 1.5 units to either side.

Normal and hard Mothership are different script types, and the hard one names its field `DirigibleHard`. So I set fields by name through reflection on the concrete type, not through two typed code paths. The cost is that a misspelled name (`smallennemy`, `Chargerennemy`, `biggerennemy`) only fails at runtime with a null `FieldInfo`. A test should build the scene and check, for both variants, that every named field is non-null and that the normal variant gets the normal enemies and the hard variant the hard ones. It should also check that each Cannon's local rotation is 180° about z and that the pivot has a `BoxCollider`.